This window class no longer builds cleanly. Its draw_text calls pass alignment as `TextAlignment.Left`, `.Right` and `.Center`, but draw_text takes a plain int alignment factor. Other windows use other names for the same idea (`HAlignment`, `HorzAlignmentType`, `text_align`). I want one shared way of saying left, centre or right that every window can use, with text placed exactly as before. Separately, the ingredient totals in the recipe list read the quantity from the wrong place on each track entry. As a result, the needed amounts shown for crafting do not match the recipe.

Every draw_text call in this window passes a `TextAlignment` value as its last argument. Item names go left, counts go right, and the number column is centred or right-aligned depending on `touch_mode`. That last parameter is an int that scales the centring offset: 0 puts text on the left, 1 centres it and 2 pushes it to the right edge. So what the code needs is an int with those three values, not some other enum type. The surrounding windows each use a different name for the same thing, so the confusion is project-wide and not local to this file.

I'll put one enum on `Control` with Left = 0, Center = 1 and Right = 2, and cast it to int at each call. The cast keeps draw_text's signature as it is, and the names still say what they mean. Bare 0/1/2 literals would work but would be unreadable at call sites that already carry long argument lists. A Drawing-side `DrawTextStyle` enum also exists, but it has no Left member and calls value 2 "Outline". Reading `DrawTextStyle.Outline` as "right-aligned" would mislead anyone looking at these item rows. An enum on `Control`, which every window derives from, is the natural common home.

The important detail is the mapping. Each call must keep its old placement, so I need to check that whatever `TextAlignment` meant maps to 0, 1 or 2 as intended. The achievement step counts, the ingredient "have/need" figures and the "-" placeholder must stay right-aligned, and names must stay left-aligned. In the touch-mode ternary, both branches have to be cast to int so the conditional has one type. That gives Right in touch mode and Center otherwise, as before.

The second problem is in the ingredient accumulation. For each track entry the code multiplies `fact` by a quantity and either adds it to an existing `RecipeIngredient` with the same id or appends a new one. It currently reads `track.item.num_item`. The quantity probably lives on the track entry itself as `num_item`, and not on the item it refers to, so the totals come out wrong. The two branches, incrementing an existing entry and adding a new one, must use the same source. If only one is fixed, a recipe that lists the same id twice would mix two different quantities. I'll switch both to `track.num_item`, and I still need to look at the track type to confirm that field.

Beyond this file, the other windows that use `HAlignment`, `HorzAlignmentType` and `text_align` need the same treatment, including the `Control_Label` constructor calls. Any caller that passes the alignment by name to the bitmap's draw_text should use the parameter's real name, `padding`. Other call sites that use the old alignment names probably exist, and the build will tell me where they are.

For tests, I'd render an item row and check the x offset of the text for each of the three values. Left should sit at the rect's x, Center at half the free width, and Right at the full free width. I'd also cover the touch-mode number column both ways. For the ingredients, a recipe whose tracks carry `num_item` greater than 1, with the same id appearing in two tracks, should give a count of `fact` times the sum of both quantities. It should be a single entry, not two.